Two public key-binding constants in the Brabedex constants class have misspelled names: the Tab toggle for transitions is called "ToggleTrasitions", and the Ctrl+Shift+G binding is called "Unroup". The doc comment repeats the "Unroup" typo. The misspellings make the bindings hard to find and easy to mistype, and the mismatched names look odd next to Group. The bindings should be renamed to ToggleTransitions and Ungroup, the comment should be fixed, and every caller should be updated. The key combinations and their behaviour must stay exactly the same.

The constants class currently exposes two static readonly KeyCombination fields with typos. ToggleTrasitions binds Tab with KeyState.Down, so holding Tab toggles only once. Unroup binds G with the third modifier flag set, as the partner of Group. The summary comment above Group says "Unroup" too. Nothing about the bindings is wrong. Only the identifiers and the comment text are misspelled, which is a discoverability and readability problem rather than a functional bug.

I am doing a straight rename and not keeping the old names as obsolete aliases. These are internal constants of the project, not a published API, so an alias would only preserve the typo and give people two names for the same thing. Because the fields are public static, every reference elsewhere in the project has to change at the same time. That probably includes the input handling for the transitions toggle and the group/ungroup commands. I still need to search the whole codebase for "ToggleTrasitions" and "Unroup" to catch every use. I also want to check serialized or reflection-based lookups, such as strings in scene assets or settings that name these fields, because a compiler error will not flag those.

The KeyCombination constructor arguments stay exactly the same. For ToggleTransitions that is KeyCode.Tab with KeyState.Down. For Ungroup it is KeyCode.G with false, false, true, true. The neighbouring bindings, such as SelectAll, Duplicate and LayerDown, are not touched. The comment changes only in spelling, and its explanation still holds: Group and Ungroup share G and differ only in the third modifier flag.

A test would confirm that ToggleTransitions still uses Tab on key down and that Ungroup still uses G with the third flag set. It would also confirm that Group and Ungroup differ only in that third flag. Mainly, though, a clean compile together with a search that finds no remaining occurrences of the old names shows the rename is complete.